The website settings expansion panels no longer react when a user expands or collapses one, so the site's show state is never updated. The panels should call back on toggle again, matching the MudBlazor expansion panel parameters the other panels now use.

In the website settings component, each site gets a MudExpansionPanel. Its toggle callback is registered under the attribute name "IsExpandedChanged", and that callback ignores the bool it receives and calls SetIsShow(item), which decides how to update the site. The other panels in the project are moving from IsExpanded/IsExpandedChanged to Expanded/ExpandedChanged. That probably follows a MudBlazor parameter rename. If so, the old name either fails at render time as an unknown parameter or never fires. Either way SetIsShow would stop being called.

The fix is to rename the attribute to "ExpandedChanged" and leave the callback body as it is. SetIsShow still gets the site rather than the new bool, so the way it flips state is unchanged. This panel passes no expanded value of its own here, so there is nothing else to rename. It is still worth searching the rest of the project for any remaining IsExpanded usages. A test should render the panel, toggle it, and confirm SetIsShow runs for the right item, and that rendering does not throw over an unknown parameter.